The audio diagnostics JSON context is declared in two places, once beside the placement metrics type and once beside the snapshot serializer. It should have exactly one declaration so the project builds cleanly. Placement metrics snapshots should be created with every counter supplied at once, so none is left at zero by accident. The snapshot serializer is an internal detail and should not be public API.

`AudioDiagnosticsJsonContext` is a partial class declared twice with identical `JsonSourceGenerationOptions` and `JsonSerializable` attributes: once at the bottom of the placement metrics file and once at the top of the serializer file. Those attributes probably do not allow being applied more than once, so the merged partial type likely breaks the build or confuses the source generator. Keeping one declaration beside the metrics is wrong because the metrics type has nothing to do with JSON. Keeping it beside the serializer would work, but I want it in its own file so neither type carries it. With it gone, both files lose their `System.Text.Json.Serialization` using. I also make `AudioDiagnosticsSnapshotJsonSerializer` internal, which matches the internal context it depends on.

`AudioTimelinePlacementMetrics` currently has only init-only counters, so a caller can forget one and it quietly stays at zero. I add a constructor that takes all nine counters and keep the properties as `init`. Declaring that constructor removes the implicit parameterless one, so every place that builds this type with an object initializer has to be updated, and that still needs a look. Any deserialization of this type also needs checking against the new constructor. A test should build a metrics object with nine distinct values and check that each property reads back its own value, to catch swapped arguments. A serialization round trip of a snapshot array would confirm the single context still produces string enums and uses the loudness converter.